The overlay-showing event args still carry the overlay position as the opaque rectangle type QA5e.pA5n. Other code now works with global::Geometry.Rect, so handlers receiving OverlayShowingEventArgs need a matching, readable rectangle type for the overlay's placement.

Today OverlayShowingEventArgs takes an href of type xAkU.PAk1 and a location typed as QA5e.pA5n. It exposes that location through PredefinedPosition, and only href is null-checked. The surrounding code is moving its rectangle usages over to global::Geometry.Rect. That covers the OFVQ item list, the KLZy drawing overloads and the various Bounds overrides. If this class keeps the old type, callers that now hold a Geometry.Rect would need a conversion or would not compile.

I am changing the constructor parameter and the PredefinedPosition property type together, so the stored and exposed types stay consistent. I am keeping the behaviour the same: href is still null-checked and the position is stored unchecked. The global:: qualifier probably avoids a clash with a nested or same-named Geometry namespace. Anything that constructs these args or reads PredefinedPosition still needs a look to make sure it passes or expects the new type. A test should pin down that the rectangle given to the constructor comes back unchanged from PredefinedPosition, and that a null href still throws ArgumentNullException.